The main Twitter client form no longer builds. The designer part of FormTwitter fails to compile, which blocks the new debug and settings screens built around it. It should compile cleanly with the designer code working as before.

The designer part of FormTwitter imports MISAZO.Utility.Base with a plain using directive. As far as I can tell, Base is a class holding helper members, not a namespace. A plain using cannot name a type, so that line fails. The helpers are called unqualified, so a static import fits better than qualifying every call or dropping the import. Since this file already imports MISAZO.Utility, it would also resolve Base.Member calls. I still need to check that no unqualified call now clashes with a Form or Control member of the same name.

The field declaration "private IContainer components" near the end of the designer fields also has to go. FormTwitter is now split across several partial files, and components is probably declared in another part as well. A second declaration would be a duplicate member error. I keep the one the designer's Dispose and InitializeComponent rely on and remove this one. The test is simply that the project builds and the form opens and disposes without error.